The battle menu's status-panel setup and several related views are cluttered with casts that do nothing. Prefab instances get a cast to GameObject and then an `as GameObject` conversion on the same value. Strings and ints are boxed to object by hand before being passed to string.Format. A string is cast to string. These make the code harder to read and hint at type problems that do not exist. The wanted outcome is that these redundant conversions are gone and runtime behaviour is exactly the same.

In BattleMenuView's status panel setup, each BattleStatusPanel is created with `(GameObject)Instantiate(Resources.Load(...)) as GameObject`, at four places. The explicit cast already yields a GameObject, or throws if it cannot. That leaves the trailing `as` as a no-op that only makes a reader wonder whether a null result is expected. I will keep the explicit cast and drop the `as`, not the other way round. With only `as`, a wrong prefab type would fail later as a null reference at `obj.transform` rather than right here, and I do not want any change in how failures surface.

The same kind of noise shows up elsewhere. In QuestEventRewardPopupView, QuestEventRankingPopupView and QuestApShortPopupView, arguments to string.Format carry explicit `(object)` casts. The same holds for the `{0:N0}` calls and the digit array in QuestEventDetailView. The compiler boxes these implicitly, so removing the casts changes nothing. In QuestApShortPopupView the conditional now has two string branches, "0" and the ToString result, so it types as string instead of object, and the formatted text is identical. The Helper login callback casts `jsonString`, already a string, to string again. UnitFilterController goes through an int before casting statusToggle to ItemViewToggleStatusType. The direct cast should behave the same, but I probably need to confirm what statusToggle's type is before I trust that.

The existing comments about panel naming, `num` continuing from characters into monsters, and Init relying on OnClose to empty `_StatusGroup` describe behaviour I leave untouched. There is no new logic to test. A check that the battle menu still lists title, character and monster panels with the same names, and that the quest popups show the same text, is enough.